The file explorer view's book list is set up the same way as the database view, so its columns don't suit browsing files on disk. It should show each book's title with its icon and a "Last Access" time, and tiles should still follow the configured tile width.

Right now the form holds m_document as a DbDocumentListView, built over listViewFiles and m_library. It calls DbDocumentListView.InitializeListView with null image lists, the renderer from MainForm.CreateBookRenderer, and f.appSettings.TileWidth. So the explorer list gets whatever columns and layout the database view defines. I could make DbDocumentListView take options for this, but that would tangle the two views. Instead I'll point the field, constructor and static setup at ExplorerDocumentListView and leave the database view alone.

ExplorerDocumentListView probably needs its own InitializeListView with the same signature, so the call site only swaps the type name. It should add a Title column and a Year-bound column headed "Last Access", set both image lists (null here), set the item renderer, and size tiles tileWidth wide and twice that tall. I still need to check that every other member this form calls on m_document exists on the new type, GetDisplayedRows for example. A test should pin down the two column headers and their aspect names, and the tile size derived from tileWidth.